The database-sync check carries a leftover "_2" suffix, both on the REST client method that asks the server whether the local catalogue is out of date and on the app-level helper that drives the sync at startup. That suffix suggests there is an older or alternative version when there probably is none, which misleads anyone reading or calling it. The app's logging code also converts values to text that already are text, or that string interpolation would convert anyway. Please tidy both up so the names read cleanly and the logging is simpler, with startup and sync behaviour unchanged.

Right now startup discards a call to ShouldUpdateDBAsync_2, passing false on the sign-up path and true on the main-page path. That private helper awaits GetAppInfoAsync, then asks RestApi.Instance.ShouldUpdateDBAsync_2 whether the server's catalogue version differs from the one AppDB holds. Only if it does does the helper run UpdateDB.Instance.DoSyncDatabase, and it returns false when no sync was needed. Nothing about this flow is wrong. The problem is the "_2" name, which implies a sibling method and makes people hunt for a first version.

I will drop the suffix from both the private helper and the public RestApi method. They live in different classes, so sharing one name causes no clash. Before renaming, I still need to confirm that neither class already defines a method with the plain name, because that would create an overload collision or an ambiguous call. The public method is also called from the tests, once in the signed-out assertion block and once in the SyncAsApp helper, which copies the app's own sequence. Those callers have to be renamed together. Anything else in the project that references the old name still needs a search. I am choosing a rename over leaving a forwarding alias, since an alias would keep the confusing name alive.

The logging clean-up is the second part. installId.Result and hasCrashed.Result sit inside interpolated strings, so calling ToString on them adds nothing. For the bool the text stays "True" or "False". For the install id, a nullable with no value interpolates to an empty string, which is the same as its ToString, so the logged text should be identical. In the three crash-report callbacks, report.StackTrace is already checked for null before LogAppCenter is called. If StackTrace is typed as a string, which it probably is, passing it directly is equivalent. If it turns out not to be a string, the compiler will flag it, so this is checked at build time rather than at runtime. The continuations still read .Result exactly as before, so this tidy-up does not change how a faulted task behaves.

Nearby I am also making similar readability fixes in other places. These include clearer local names (synced instead of b in the test helper) and comments that point to a named member instead of a line number, because line numbers drift. None of these should change behaviour.

On testing, the existing suite should keep passing unchanged apart from the renamed calls. The signed-out test should still assert that the sync check returns false without a session. SyncAsApp should still return the sync result, or false when the server reports no new version. A build catches any caller I missed, because the old name will no longer resolve.